After the recent move of shared rule and enum types between the Model, Objects and GeometryModel namespaces, the superelevation code that copies corridor settings into the rule should build and assign the settings directly. Explicit conversions between what used to be separate enum types should no longer be needed.

Right now, after building a SuperelevationCalculator from Rule, the code copies ESelection, LSelection and PivotMethod from sep.CreationByCorridorSettings into Rule. It casts each one explicitly to fully qualified SuperElevationType, ReturnType and PivotMethodType under Bentley.RalmeNo.GeometryModel.SuperElevation. DesignSpeed is already assigned without a cast. Those casts were there because the settings and the rule probably used parallel enums. With the types consolidated, the two sides should now share one enum type each. The qualified names are then at best redundant, and at worst they point where the types no longer live.

I'll assign the three properties directly, as DesignSpeed already is, and not keep the casts under updated names. Direct assignment lets the compiler confirm the types really match. A cast would hide a mismatch and silently reinterpret the underlying integer values. The using changes in other files belong to the same reshuffle. A test should check that each selection value copied from the settings arrives unchanged in Rule before RunEngine is called.